The handler list only shows each handler's path. To see whether a handler is set to start, stop or neither, I have to click it and look at the radio buttons, which is slow when there are many handlers. I'd like each entry in the list to show its current state next to the path, in the user's language. The entry should update as soon as I change the state, and the list should show every handler's state right after the states are loaded. Selecting a handler and using Edit must keep working as before.

Right now the list items are the raw path strings. OnHandlerSelected, OnStateChanged and OnEditClicked all take `handlerList.SelectedItem as string` and use it directly as the key into `states` or as the path to launch. That only works because the item text and the path are the same. Once the text includes a state suffix, that lookup breaks. So I'll build a display label from the path and its state, show the translated start or stop text in parentheses, and leave plain "-1" entries as the bare path. Lookups will go through the selected index into `paths`, which is filled in the same order as the list items. I prefer that to parsing the suffix back off the label, which would be fragile across languages.

Changing an item's text in a ListBox can raise SelectedIndexChanged and can drop the selection. When a radio button changes, I'll relabel the selected entry and restore SelectedIndex, with `updating` set so OnHandlerSelected does nothing in the meantime. OnHandlerSelected therefore needs to return early when `updating` is true. The method that loads states adds new paths as plain items, so after its loop I'll relabel every entry, again under `updating`, and then call OnHandlerSelected once to refresh the buttons.

A test should check three things. Toggling start, stop and none changes the selected entry's text and keeps it selected. Loading states labels all entries, including newly added ones. Edit still launches the bare path, not the label.